After login, the client keeps the user entity and rights, but it does not keep the system parameter tables that the server sends. Screens that need those parameters have nothing on the logged-in user info to read them from. They should be able to get them there, per table, without fetching them again.

LogInUserInfo currently carries only CurrentUserEntity alongside the rights. The login code builds it from the store DataSet returned at sign-in, copying rows out, but it drops the tables named by Constant.SysCacheTable. Screens that need them would probably have to ask the server again. So I keep them: the shell loops over Enum.GetNames of SysCacheTable and copies each store table it names into a new DataSet. I assign that DataSet to a SystemParameterData property. Copying matters because store is presumably discarded or reused.

For reading, I add a lookup keyed by the SysCacheTable enum instead of a raw string, so callers can't misspell a name. It returns a Copy of the table, so a screen that filters or edits rows can't corrupt the cache for others. If a name is missing from store, the copy loop at login fails there rather than later. A test should check that every enum value resolves and that changing a returned table leaves the cached one unchanged.